The generated IFC import code still reports parse failures with `Obtevia.Messages.Type.ERROR`. The message type's error member is now spelled `Error`, so every generated parser that logs a field it cannot parse needs to use that spelling. Until it does, these parsers, including the IfcPlanarExtent one, no longer match the messaging API.

The IfcPlanarExtent parser reads `sizeInX` from position 0 and `sizeInY` from position 1, substituting "$" when a position is missing. When `ImportIO.TryFromIfcString` fails, it sets `success` to false, logs through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and falls back to `new Entry<double>(DataEntry.Null, 0)`. The record is still built, and its constructor adds it to the database. The other generated parsers, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, follow the same pattern, though each one's null fallback matches its field type. The only thing that needs to change is the enum member name, which moves to `Error`.

I could add an `ERROR` alias on the enum to keep old callers working. That would leave two names for one value, and the generated call sites should simply follow the new name. So I rename at each call site and change nothing else. The message text, the `success` flag and the null fallback entry stay as they are, so parse failures still produce exactly the same record and return value. A few sites write `Messages.Type.ERROR` without the `Obtevia.` prefix, so a search for the bare member name is needed to catch every file. The generator template probably also needs a look so it does not emit the old spelling again. To test this, feed an unparsable value for one size field and check that an error-type message is logged, that `success` is false, and that the record holds a null entry with value 0.